When recorder log-on or log-off with shared info hits an exception while the shared-memory mutex is held, the mutex is never released. The exception is logged and passed up, but the lock stays taken. Later log-on or log-off attempts that need the same shared memory, from this process or from others, can then block or stall. After a failure in either path, the mutex should be free again, so that one faulty log-on or log-off does not wedge every later one. Exceptions should still be logged and rethrown as they are today.

In RecorderLogOnWithInfoShare, the code calls WaitMutex(memMutex) at the top of the try block. It does its shared-memory work and calls ReleaseMutex(memMutex) at the end of the try. If anything in between throws, the catch logs through APLog.Print and passes the exception to ExceptionManager.Instance.ThrowException, and the release never runs. RecorderLogOffWithInfoShare has the same flaw in both switch branches, the NetworkErrorStatus.UidLost case and the default case. Each branch takes the mutex, touches shared memory (for example SharedMemoryComponent.EquipmentIDProcPartSet), and releases it, with nothing to release it on the error path. The mutex is named shared memory across processes, so a leaked hold probably blocks other callers until the owner exits.

The obvious fix is a finally block with ReleaseMutex. The code does not fit that well. In log-off, the mutex is released part way through the default branch, and more work follows, such as the equipIDShareAll <= 0 check and what it guards. Code after the release can still throw. A blind release in finally would then release a mutex that is no longer held. On a .NET Mutex that throws ApplicationException and could hide the original error. Log-on also seems to hold the lock only during the try body, but keeping both methods the same is clearer. So I'll keep a local locked flag. I set it to true right after each WaitMutex and back to false right after each ReleaseMutex, and the catch releases only when the flag is set. That release sits before ThrowException, because that call rethrows, and anything placed after it probably never runs.

Edge cases: if WaitMutex itself throws, locked stays false and nothing is wrongly released. In the log-off switch, only one branch runs, so one flag covers both. If ReleaseMutex itself throws in the catch, that exception would replace the original. I accept this, because it only happens when the lock state is already corrupt.

Tests should force an exception inside the locked section of each path: log-on, log-off UidLost, and log-off default. Each test should check that the mutex can be acquired again afterwards and that the exception still propagates. Another test should throw after the release in the default branch and confirm no extra release happens.